The drag handling in the tutorial player scripts names its two raycast results `_ray` and `_ray1`. These names don't say which ray is the mouse-down hit test and which is the per-frame follow ray, so the input code is harder to read and maintain. The variables should be given descriptive names across the tutorial player scripts, with no change in behaviour.

In PlayerTutorial, once `Tutorial.lessonnum > 2`, two raycasts are made from the mouse position. The first runs only on `Input.GetMouseButtonDown(0)`. It logs the name of the hit transform, and if that name equals this object's name it starts the pickup logic. The second runs every frame and, while `ismove` is set and something is hit, moves the object to the hit point's x. The object keeps its y, and a new Vector2 is assigned. At present these are `_ray` and `_ray1`, so the reader has to trace the branches to tell them apart. I'll rename them `downHit` and `rayHit`. The names say what each one holds, and unlike `_ray`/`_ray1` they are not near-duplicates of each other. Both are local to the method, so nothing outside it refers to them.

Player4Tutorial has the same pattern in several lesson branches, so I'll use the same two names there to keep the scripts consistent. This is a rename only. The name-based match, the Vector2 assignment (which sets world z to 0, as the existing comment says), and the null checks all stay as they are. There is no logic to test. A quick play-through of the drag lessons should be enough to confirm that pickup and x-following behave exactly as before.